Fusing army souls in the NeiGong window does not work properly today. When I pick one soul as the target, open the fuse panel, choose a second soul and confirm, the second soul should be swallowed. The target should gain the experience that the confirmation dialog promises and level up, and the bag should show the consumed slot as empty. I also want an end-to-end test so this stays working.

At present GUIMain opens the NeiGong window with a plain CreateWindow<GUINeiGong>() and never calls UpdateData. Other windows, such as GUIShipBag, are given an UpdateData callback. So the NeiGong bag is probably never filled from ItemDataManager's JUNHUN_BAG slots when it opens. That would leave the fuse flow with nothing real to select. I'll give the NeiGong case the same gui => gui.UpdateData() callback the bag window uses, rather than having GUINeiGong refresh itself on construction. That keeps all the function buttons consistent. The fuse and swallow handling inside GUINeiGong, and the server reply that clears the source slot, probably also need a look and may need fixing alongside this.

The test should walk the real UI. It clicks the first soul, then OpenFuseBtn, then the second soul, then RongHeBtn. It asserts that the dialog text contains "gains 720 experience", which assumes the fixture's souls are set up to yield that number, and then confirms. Because the swallow completes asynchronously, I'll use RunUntil with a 5-second limit, waiting until the source slot's MItemData is null rather than checking straight away. After that it should check that the occupied count dropped by one, that the target's JunHunData.Level is above 1, and that the second bag cell renders Ite_Null. It needs at least two souls to start with, so I'll assert that first.